Hovering over rows in the nodes grid of the main window makes node tooltips pile up or linger, because each hover creates a fresh tooltip that is never cleaned up. Moving the mouse off a cell does not clear what was shown. Tooltips should show one current node's details, disappear on mouse leave, and not leak resources over time.

Right now the cell-hover handler on dgvNodes builds a new ToolTip every time it fires and calls SetToolTip on the grid with the node's name and status text. None of these instances is ever disposed, so each hover leaves another tooltip component attached to the grid. The CellMouseLeave handler is broken the same way: it creates yet another new ToolTip and calls RemoveAll on it, which clears only that empty instance and never the one actually showing text. Both the stale tooltips and the steady leak come from there being no single shared instance.

I'll keep one readonly ToolTip field on MainForm and have both handlers use it, so SetToolTip replaces the text and RemoveAll really clears it. I could add it to the designer's components container instead, but that container may be null, and Dispose already checks for that, so I'll dispose the field directly under the disposing branch. A test should confirm that repeated hovers reuse a single tooltip and that leaving a cell clears its text.